Importing accounts from an uploaded Excel sheet is fragile. Cell text that contains quotes or other unusual characters can break the insert into the import log, or reach the database altered. If anything fails partway through, the Excel instance that was started for the import stays running on the server, and uploaded files pile up on disk even after a successful import. The import should store every cell's text exactly as it appears in the sheet. It should always shut Excel down and should not leave the uploaded file behind once processing is done.

Right now `process_data` opens the uploaded workbook read-only through Excel interop and takes the first sheet's `UsedRange`. It clears `excel_log` for the current user, then walks rows from 2 up to the row count. For each row it reads up to six columns into a seven-slot array. Slots 3 and 4 default to "0" and slot 6 holds `user_id`. Each cell value is trimmed and has its single quotes doubled. The row is then spliced into an insert statement with `string.Format`, with the text values wrapped in quotes and `user_id` placed bare. After the loop it closes the workbook and calls `ex.Quit()`. The upload callback calls `process_data` and never removes the file.

This causes three problems. First, building SQL text from cell contents depends entirely on that one quote-doubling step. Any value the escaping doesn't anticipate produces a broken statement or stored text that differs from the sheet. Second, an exception from `Workbooks.Open`, from reading a cell, or from the database jumps past both `Close` and `Quit`. The EXCEL process is orphaned, and over time these accumulate on the server. Third, the uploaded file stays on disk permanently.

For the insert, I'll pass the values as parameters through `d.excute_query_update_del(sq, ...)`, using placeholders `@p0` to `@p6`, and stop doubling quotes, since the text should now arrive verbatim. I still need to confirm that `DB.fun` has that overload and that it maps the trailing arguments to `@p0`, `@p1` and so on in order. `user_id` is a string here but the column is probably an integer, so I'll cast with `@p6::integer` in the statement instead of converting in C#. That keeps the argument list uniformly strings. An alternative is to keep the string building and harden the escaping, but that still puts data into the statement text. Parameters are the approach the data layer seems built to support.

One edge case needs care. When the sheet has fewer than six used columns, the inner loop never fills some slots, so they stay null. Previously `string.Format` turned those into empty strings. Passing null as a parameter could behave differently or insert NULL, so I'll coalesce slots 0, 1, 2 and 5 to "". Slots 3, 4 and 6 are always set, so they need no coalescing. Trimming and the `range.Value == null` handling stay as they are.

For cleanup, I'll wrap everything from `Workbooks.Open` through `ExcelWorkbook.Close` in a try, and call `ex.Quit()` in a finally. That way the Excel instance is told to exit whether the import succeeds or throws partway. `Close` stays inside the try because the workbook variable may never have been assigned if `Open` failed. Quitting the application discards an unsaved read-only workbook anyway. In the upload callback, I'll delete `file_path` with `File.Delete` right after `process_data` returns.

A test should upload a single-sheet xlsx whose cells contain apostrophes and other punctuation. It should include a row that leaves some of the first six columns empty. Then it should assert that `excel_log` for that user holds the text exactly as written, with empty strings where cells were blank and "0" defaults for columns four and five when they are absent. It should also check that the uploaded file no longer exists after the callback completes. Verifying that no EXCEL process survives a failing import is harder to automate, but it is worth checking by hand with a deliberately corrupt file.